If the saved port setting is garbage, such as a number far too long like "99999999999", the order console fails while loading instead of opening. The user then has no way to correct the port from inside the app. The console should open anyway and show an "ERROR: " message in the status bar. After the user types a valid port and loads credentials, it should connect normally and show the business name.

Separately, the test for the column-header filter menu opens the menu by hand. It never exercises the real right-click on the header, so it should be driven the way a user would trigger it.

In the form's load, the connection string is built from txtServer, txtPort and txtDB, and Evnt is constructed as a ClsEvent. Both happen just before the Try block that guards the rest of loading. The comment says loading carries on when settings can't be read, so an unreadable setting is expected. A port value that is too long, though, probably makes the connection string or the ClsEvent constructor throw, and that happens outside the Try. So the exception escapes Load and the window never becomes usable.

I'll move those two lines inside the existing Try so the failure takes the same path as a failed credential read. The catch presumably writes the "ERROR: " status text; I'll confirm that rather than assume it. I'll keep the fix to this rather than add port validation on the text box, because the Try already exists to report load failures.

The new test sets Settings.Default.Port to "99999999999" and opens the console. It asserts the form is visible and that the status bar starts with "ERROR: ". It then puts TestDb.Port into txtPort, clicks tspLoadCreds, and expects "Harbour Pizza" in lblBusiness, which proves a good port recovers without reopening the form.

For the Firstname header filter, I'll reach the protected OnColumnHeaderMouseClick on the DataGridView through reflection. I'll pass a right-button DataGridViewCellMouseEventArgs with row index -1, and the file needs System.Reflection imported for BindingFlags. The form probably builds or refreshes the header's ContextMenuStrip in response to that click. So I'll read HeaderCell.ContextMenuStrip again after each right-click instead of holding on to an earlier menu object.

The test asserts the menu is visible, clicks "Raj" and expects txtCntOrders to drop from "2" to "1". It then right-clicks again, clicks the first item to clear the filter, and expects "2".